The Login method in our controls layer persists the "remember password" choice through two near-identical branches. Each branch looks up the userName, password and rememberPassword nodes and saves the config separately. That makes the method longer than it needs to be, and the branches are already drifting apart. I want one flow for this, with what gets saved to the config file left exactly as it is.

Right now Login branches on user.RemrmberPwd. If it's true, the code selects the userName, password and rememberPassword nodes from xDoc, writes the name, the password and the flag, and saves to Config.configXml. If it's false, it selects the same nodes inline, blanks the name and password, writes the flag, and saves. The outcome differs only in the name and password values. The branches have already drifted: one sets the flag through InnerXml and the other through InnerText. For "True"/"False" that gives the same result, but it shows how the duplication invites mistakes.

I'll collapse this into one sequence. Each node is selected once, a conditional picks either the real value or an empty string for userName and password, the flag is written, and there is a single Save. I'll keep InnerXml for the flag, as the remember branch does. I won't pull the node lookups into a helper, because three lookups don't justify one. The HTTP login that follows stays as it is. A missing node would still throw a NullReferenceException, the same as before. A test should check both flag values and confirm that the saved XML matches what each old branch produced: the credentials are stored when the flag is true and blanked when it is false, and the flag is written each time.